The dropdown node's state fields are being renamed across the project so their names say what they hold: for example the header label becomes TextLabel, the effect cache becomes ActiveObjectCache, the yes/no colour caches become PositionCacheThree and PositionCacheFour, and the group input spreads become GroupOneInput and GroupTwoInput. This file's update routine still compares and assigns through the old field names, so it no longer builds against the renamed state. It should work with the new names and behave exactly as before. Callers' parameter names must stay as they are.

The routine takes one value per state field and works on the node instance c. It first compares every incoming value with c's current field, using == for the index and position and EqualityComparer<T>.Default for the rest. If all of them match, it keeps c. Otherwise it builds a fresh copy s and assigns every field. In a mutable context it instead writes every value onto c and returns c. So each field name appears in three places: the comparison, the copy's assignments and the in-place assignments.

The state's members now have new names: HeaderLabel becomes TextLabel, EffectCache becomes ActiveObjectCache, YesColorCache becomes PositionCacheThree and NoColorCache becomes PositionCacheFour. DropTextCache and DropListCache become ValueCacheOne and ValueCacheTwo, LabelLifetime becomes LoopLifetime and ContentLabelCache becomes TextLabelCache. GroupOneInputs and GroupTwoInputs lose their trailing "s". Every access through c. or s. that still uses an old name fails to compile. The fix is to point each of those accesses at the new member and change nothing else.

I am deliberately keeping the parameter names (HeaderLabel, EffectCache, YesColorCache and so on). Renaming them too would look tidier, because the code pairs each parameter with a field of the same name. But the parameters are part of the method's signature, and any caller that passes them by name would break. Leaving them alone limits the change to field access, so the mapping reads as "old parameter into new field". That is a little awkward, but it is the smaller and safer step. Parameters whose fields were not renamed, such as BaseStyle, PositionCacheOne or GroupOne, stay exactly as they are.

The real risk is a wrong pairing that still compiles. Tuple element names do not change a type's identity. The yes and no colour caches both key on a (bool, Vector3, Hoverable_C) tuple and return the same result shape, so PositionCacheThree and PositionCacheFour could be swapped without any compiler error. The same holds for ValueCacheOne and ValueCacheTwo, which both map (float, bool, Hoverable_C) to (IElementum_I, float), and for GroupOneInput and GroupTwoInput, which are both Spread<IElementum_I>. I match each one by its old meaning: YesColorCache into PositionCacheThree, NoColorCache into PositionCacheFour, DropTextCache into ValueCacheOne, DropListCache into ValueCacheTwo.

The mapping also has to be identical in all three places. If the comparison checks one field but the assignments write another, an unchanged call would look like a change, or a real change would be missed, and the copy would diverge from the instance. The comment about lists having to "go into the other two as well" already warns about exactly this. Sibling files make the same kind of rename, for example LabelState's group input field and the index, colour and style fields of another node's update. Probably every other reader of these fields across the project needs the same treatment, so I will search for the old names after this file is done.

A test should run the routine in an immutable context. Calling it with values identical to the node's current state must return the very same instance. Changing only NoColorCache must produce a copy whose PositionCacheFour holds the new value while PositionCacheThree keeps the old one. The same single-field check is needed for DropTextCache against DropListCache and for GroupOneInputs against GroupTwoInputs. In a mutable context, the test should confirm that the returned object is the instance itself and that each renamed field holds the value passed in under its old parameter name.